The faculty mail screen puts the address of the mail portal page directly into the links it sends. It does this in three places: the two batch sends tagged "F" and "H", and the single-recipient send tagged "N". Any move of the portal to another host or page means editing code and rebuilding, and the three copies can drift apart. The portal address should be a setting that can be changed per installation without touching code. The query string of every generated link should stay exactly as it is now.

Right now each send path in Facultymail builds lnk1 by joining a literal portal URL ending in fmail.aspx with encrypted query values. The batch loops over dtid1 add E, Q, B, C and t, with t carrying "F" & bc in one loop and "H" & bc in the other. The single-address path adds E, Q, C and t, with t carrying "N" & emailids and no B. The same literal appears three times. That is why any change to the portal means a code change, and why the copies can fall out of step.

The project already reads its environment-specific values from My.Settings. Connection strings and the Sovereign database setting used at login are examples. So the natural move is a MailPortal application setting that holds the full page address, fmail.aspx included. Each link then starts with My.Settings.MailPortal followed by "?E=". I keep "?" in code rather than in the setting, so the setting stays a plain URL. I considered a shared helper that builds the whole link. But the three calls differ in which parameters they carry and in the prefix they put on t, so one setting is the smallest change that removes the duplication that matters.

Some edge cases matter. The setting must not end with "?" or "/", or the links break. That means its description should say it is the full page address. The MailPortal entry also has to exist in the settings file and in app.config with a sensible default, or the code won't compile or the links will be empty. I still need to look for any other place in the project that builds the same link with a literal, and switch it over too.

A test should pin down three things. First, with a known MailPortal value, each of the three paths gives exactly that value plus "?E=" and the same parameter order as before. Second, the F, H and N prefixes on t are unchanged. Third, the single-address link still has no B parameter.